In the up-/download tests, the helper that drives the Up-/Download-Manager dialog passes silently if the dialog never opens. Its checks never run, yet the test reports success. If the dialog does not appear, the test should fail, so the coverage can be trusted.

The helper sets the selected project node and starts a 50 ms Timer. On each tick the timer looks in Application.OpenForms for the last form named "MainForm". When it finds one, it disposes the timer, runs the action against the "fgTree" grid, records any exception in failed, and clicks "bClose". It then opens the dialog through m_Run.Menu. After Menu returns, the helper only checks failed. If the menu entry does nothing, or the form has a different name, the tick always returns early and act never runs. failed stays null, and the test passes without testing anything.

I'll add a local flag, shown, and set it in the tick once the form is found. After the menu call I'll assert it is true. I set the flag before the try, so a dialog that opens but whose action throws still counts as shown. That failure is reported by the existing rethrow of failed. The timer is disposed only when the form appears, so it probably keeps ticking if the dialog never opens. That is worth a look, but the new assertion is what matters. A test should fail when the dialog never opens.